A freshly constructed CScenario has its list and dictionary fields still unset. Any code that reads a count or appends to one before a loader has filled it fails with a null-reference error. Scenario group data and the total junction/pipe tag and name lists are examples. A new scenario should start with empty, usable collections, so callers don't have to guard every access or depend on load order.

The scenario group fields in this part of CScenario are only declared: mvarScenarioJctTagsTotal, mvarScenarioJctNameTotal, mvarScenarioJctTypeTotal, mvarScenarioPipeTagsTotal, mvarScenarioPipeNameTotal and the four mvarScenarioGroupData lists. Each stays Nothing until some loader assigns it. The count properties in the new partial, such as NumScenarioJctsTotal and NumScenarioGroupDataLines, already return 0 when a list is Nothing. But any Add, indexer or loop over these fields elsewhere probably still assumes the list exists. Declaring each field with As New gives every CScenario instance empty collections from construction. I'm doing the same in the sibling partial files: the jct/pipe data lists, the tag lists and the settings and control dictionaries. That keeps the class consistent.

I prefer this to adding Nothing checks at every call site, because the checks would be scattered and easy to miss. One edge case still needs a look: any code that tests "Is Nothing" to mean "not yet loaded" now always sees an object. That code should test the count instead. Code that reassigns these fields still works, since assignment just replaces the initial empty list. A test should construct a scenario and confirm the counts are 0 and that adding a group data line succeeds without first loading anything.